Two achievements in the achievements manager misfire. "Full Decked" can unlock partway through scanning the towers instead of being judged over the whole set. The medallion achievements (Ten, Twenty, Thirty Pieces) require one medallion more than advertised, so a player with exactly ten gets nothing. Each should unlock exactly when its stated condition is met.

In the tower check, the manager walks the towers setting hasArcher, hasCannon, hasPoison and hasTesla. The test for all four sits inside the loop, so it runs once per tower. It can fire as soon as the fourth type appears, and the loop also has an early return. I will move the test to after the loop. Then it runs once, after every tower has been seen, and cannot fire mid-scan. RegisterEvent probably ignores repeats, so the in-loop version was mostly wasted and fragile rather than wrong by count. Evaluating it once is clearer. I still need to confirm what the early return guards, because after the move that return skips the final check.

The medallion checks compare arenaMedallions with a strict greater-than against tenPieces, twentyPieces and thirtyPieces. With a threshold of 10, exactly ten medallions does not unlock. Switching to greater-or-equal fixes all three. I will keep the IsUnlocked guards so an unlocked achievement is not registered again.

Tests should pin the boundaries. Nine medallions leaves Ten_Pieces locked, ten unlocks it, and the same holds at 20 and 30. Full_Decked should unlock only when the full tower set contains all four types, and stay locked when one type is missing.